In Level 2, the lift that takes the player back up to Level 1 has no automated coverage. I want a play-mode test that places the player on this return lift and checks the full sequence. The player is carried by the lift and cannot walk while riding. The player is still in Level 2 partway up, above the starting height. After that, Level 1 is loaded and the save file holds the Level 1 spawn position as its checkpoint. Without this test, a regression in the ride, the save or the scene switch could go unnoticed.

The test file already has scene-building helpers: Scene, PlayScene, Child, Set/Get, Wiring.FillPlaceholders, Frames, Hold, Seconds, SaveFile and NoExceptions. I can build the return lift inline the same way the neighbouring room-door test builds its objects. The lift object goes on the Ground layer and gets a Rigidbody2D and a floor BoxCollider2D. It also gets a "Cabin" child whose collider serves as the trigger. The LiftReturnLevel1 component is configured through reflection-style Set calls for targetPoint, triggerCollider and level1SpawnPosition. I create the target as a bare "Top" transform and then move it to y 3.25. I also create a SaveManager in the scene so the checkpoint write has somewhere to go.

I want to pin down observable behaviour, not internals. After a few frames, the player's transform should be parented to the lift. Holding "d" for 10 frames should leave x unchanged within two decimals, which shows input is blocked during the ride. About 1.5 seconds in, the active scene should still be "Level2" and the player's y should be above 2. One more second later, the active scene should be "Level1". The save read from DataPath should then have checkpointX/Y equal to (42, 3). These timings are my guess at the lift's speed and any delay before the load. If the component moves slower or loads sooner, I'll need to adjust them.

The lift probably sets the static PlayerRespawn.hasCheckpoint and lastCheckPointPosition, and that state would leak into later tests. So I reset both in a finally block. I also end with NoExceptions to catch any errors logged during the scene switch.